When a detail-collection record's type code (yslb) matches a row in the yslb lookup table, the displayed type name is wrong. It shows the tax-authority organization code instead of the template's name. Users should see the template name that belongs to the selected code.

The lookup filters tb_yslb for rows whose "mbbm" equals DataEntity.yslb. When a match exists, it currently fills DataEntity.yslb_name from the "swjgzzjgdm" column. That looks like an organization code, not a name. The existing comment even notes that CheckCode is given "mbmc" as the name column, so validation and display disagree about which column holds the name. The fix is to read "mbmc" here too, so the name shown matches the one the code check works with. I am keeping the Equals comparison on "mbbm" and the empty-string fallback when nothing matches. I am not switching to a different lookup path. The current one is fine; only the column is wrong.

One edge case is a null or DBNull "mbmc" value. ToString on DBNull gives an empty string, so that case stays harmless. I also want to check whether other lookups in this view model read "swjgzzjgdm" for a name, because the same mistake may have been copied there. A test should set yslb to a code whose "mbmc" and "swjgzzjgdm" differ and assert that yslb_name equals the "mbmc" value. It should also check that an unknown code leaves yslb_name empty.